The rail menu has a junction timetable command, but selecting a tile in that mode does not open anything, so players cannot choose when a junction sends trains to its branch. Selecting a junction's branch tile should open its timetable for editing, and a tile without one should say so.

Today frameRail handles m_iCmdNow == 1 (build) separately. Every other command reads checkCursorKeyM, and only command 2 (remove) does anything on select; cancel goes to the a == -1 branch. So in the junction timetable mode a select does nothing. I will add two select branches: if searchPointIndexM() returns -1, show "No junction branch on this tile" for 2000 ms; otherwise open the timetable on m_iWndPointCmd titled "Junction timetable: bar = branch". While m_bPointDia is set, frameRail must hand every frame to frameDia before it reads the map cursor, so that keys move the slot cursor and not the map cursor.

I don't want a separate junction editor. I will use one shared openDia/frameDia pair that the platform pass timetable (command 16) also uses. The only differences are the window, which search (searchPointIndexM or searchFormIndex) finds the entry, whether it writes Bunki.m_sbaDia bits (row 0 sets) or Form.m_DD bytes (row 1 sets), and the title. frameDia has to handle a range that runs past slot 143 and wraps to 0. The layout has to make room for the timetable grid and put the point command window level with m_iWndDiaTime. A test should set and clear ranges with the hour step, then check every slot of the junction's bits. It should also check that closing the timetable clears both m_bPointDia and m_iCmdNow.